The KPSS statistic is wrong whenever the bandwidth is above 1. Every lag term in the long-run variance uses the lag-1 autocovariance, so on strongly autocorrelated series the result can even go negative. All three KPSS overloads should weight the correct lag-i products, so that the values they report can be trusted.

Each of the three KPSS implementations computes the Newey–West correction in a loop over i from 1 to l. Inside the loop, the Aggregate over E only ever carries the previous value, so every iteration adds the sum of e_t·e_{t-1}. That is the lag-1 autocovariance, weighted by 1 − i/(l+1). The fix is to pair each residual with the one i steps earlier, which E.Skip(i).Zip(E, …).Sum() does directly. Zip stops at the shorter sequence, so it gives exactly the n − i products and needs no explicit index bounds. The same line has to change in all three overloads, since they probably share no helper.

A test should use a series where lag 1 and lag 2 differ sharply. Alternating ±1 over 80 values works. According to my comment on it, the bandwidth is 2, the lag-1 products sum to −79 and the lag-2 products to 78. By my hand calculation this gives 0.01875. The old code would add −79 twice and turn the variance negative. The test should assert that the array, NumericalVariable and IEnumerable overloads all return this value.